Several test classes each carry their own private helper for asking what entry status a vehicle gets in a zone on a given day. Every copy builds an EinfahrstatusViewModel, runs DetermineEinfahrstatusAsync and returns Status, with small differences such as whether a date is passed at all. These duplicates make the tests noisy and easy to let drift apart. I want one shared, readable way to ask "what is this vehicle's status in this zone on this date" that every test class can use, with the existing assertions unchanged.

In this test class a static StatusIn(zoneId, fahrzeug, tag) wraps the zone id in a ZoneViewModel, builds an EinfahrstatusViewModel, awaits DetermineEinfahrstatusAsync and returns Status. Another test class has nearly the same helper, except it has no date parameter and always uses DateTime.Today. A third class writes the same steps inline because it also needs StatusBeschreibung and not just Status. That is three forms of one idea, each private to its class.

The fix is to move the shared logic into the common test data type that the tests already use, EinfahrstatusJeLand.Stammdaten. Each class then pulls it in with a using static directive. I plan to write these as extension methods on FahrzeugViewModel, so a call reads golf.In(new ZoneViewModel(Berlin), Meldetag.AddDays(1)). One method returns just the Einfahrstatus. A sibling, Prüfe, returns the whole EinfahrstatusViewModel for callers that check the description too. The tests build the ZoneViewModel themselves and do not pass a raw id, so the helper never has to know how a zone is made.

The obvious alternative is to keep StatusIn and lift it into a base class. I prefer the extension form. Inheritance would tie test classes together only to share one call, and the vehicle-first phrasing reads better in assertions. The date is always explicit now, so the class that relied on DateTime.Today passes it at each call site. That keeps what those tests do the same.

Berlin is probably already a constant in Stammdaten, which likely explains why the tests could refer to it unqualified. I need to confirm that the using static directive does not bring in any names that clash with names already defined in these classes. This class still needs its own PkwMitGrünerPlakette and Zonendaten, and those stay. Task and Einfahrstatus come from usings and an alias that this class already has, so removing the helper leaves no dangling references.

No new behaviour is being tested. The meaningful check is that every assertion keeps its expected value. In this class that means Erlaubt the day before Meldetag and Verboten the day after for the golf. The motorbike stays Erlaubt the day after, and the golf is Erlaubt again at six days. Warnung from yesterday's server data and Erlaubt three days back must also hold. If any of these changes, the shared helper is computing something different from the old private one.